The PAF-ECF scale barcode model enum offers only the letter codes A, X, C and Z. Sync code that copies the PDV configuration from ZENVOVIA needs descriptive EAN-13 layout names for them. There is also no way to say that no scale barcode model is configured, because an unset value reads as A.

Right now `ModeloCodBarrasBalanca` numbers its members implicitly, so A is 0. That means `default(ModeloCodBarrasBalanca)`, or any configuration that was never filled in, silently counts as model A. The ZENVOVIA receive sync maps the server's "A", "X", "C" and other strings to names like `EAN13_IIIIICCCCCCV_PREÇO` and `EAN13_IIIILLLLLLV_PESO`, and now qualifies them through `PAF_ECF.Model.Enumerated`. So this enum has to expose those names. I will make the EAN-13 names aliases of the existing members rather than renaming A/X/C/Z, so existing callers and the `StringValue` attributes keep working. I will pin A to 1 and add a `Nulo = 0` member to carry "not configured".

Moving A off 0 matters if anything stores the enum as an integer. Existing rows holding 0 would then read as `Nulo`, so persistence and any migration still need a look. The extension class probably reads `StringValue` by member name. Aliases make `ToString()` pick any of the names that share a value, and `Nulo` has no attribute, so that lookup needs checking too. Tests should pin the values: `default` equals `Nulo`, each alias equals its letter, and the sync maps every server string to the right member.